The live syntax check lists every parse error as being at column 1 of its line, whatever its real position. Users need the true column to find the problem quickly on long lines. Each listed error should show both its line and its column.

Today the loop over parser.Errors converts each error token's StartOffset to a document position, but it keeps only the Line (plus one) and passes a hard-coded 1 as the column to ErrorItem. So a mistake indented under a method body is reported at column 1 even though the token starts further in. The position returned by OffsetToPosition already carries the character index, so I only need to keep the whole Position and pass Character + 1 alongside Line + 1. That keeps both values one-based, consistent with how the line was already reported. Nothing else in the error list needs to change.

A test should open a program with an undeclared assignment indented two spaces on line 4. It should wait for the live check to fill the error list and assert that the first item reads "Line 4, column 3:". It can also confirm that the parts tree still shows the program name, the global and the method.